The wizard's data source page cannot be opened as a page today. The class has no constructor that creates its controls: the primary-table select button, the hierarchical list of tables and relations, and the message text. It should build its own controls so the wizard can host it like the other pages.

Right now rpwDataSourceTab declares its control fields and has methods that use them. EnableControls, for example, sets oCCSelectBtn.Enabled from oDCDSListBox.ItemCount. Nothing ever creates those fields, so as soon as the wizard builds this page and calls into it, the first access to a control is probably a null reference. The sibling pages (fields, grouping, sorting, style, cross-tab) are getting the same kind of constructor. Each takes params args, passes them to the base, creates most of its controls through _Ctl with a resource id and a position, and ends with PostInit(oParent, NIL). I'll follow that pattern rather than building controls lazily in EnableControls or in the base tab. I'll use ids 100–102: a cSpeedButton for selecting, an rpHierarchicalListBox for the tables, and a cTextControl for the message.

PostInit has to run last so every control exists before any init logic touches it. I should still check that the base constructor sets oParent before PostInit reads it. A test should construct the page with a wizard and call EnableControls. With an empty list, the select button must come out enabled.